In the square game, the tap-to-rotate buttons under tray blocks appear in the normal mode instead of the rotate mode. Rotate mode needs its buttons and normal mode must have none. Square, hex, tracking and best-score code should also agree on one rotate-mode value.

Today `BlockList` builds a rotate button for each block it places when `GameController.gameMode` equals `GameMode.Normal`. When a block is taken from the tray, it disables that button and removes `rotateButtonAction` under the same Normal check, guarded by `!VersionConfig.NEW_ROTATE` and `blockScript.rotateButton`. So players in the plain mode get rotation and rotate-mode players do not. The mode checks elsewhere are also split: `FirebaseTracker` and `GameData` use `GameMode.Rotate`, and the hex controller casts to int to compare against a separate `RotateVariant`.

I'll switch both checks in `BlockList` to the single rotate value `GameMode.CanRotate`. I'll make the same switch in `BlockListHex`, `GameControllerHex`, `FirebaseTracker` and `GameData`, so the int casts go away. The creation test and the teardown test must use the same mode, or listeners are removed where none were added, or left hanging where they were. A test should check three things. In rotate mode, each tray block gets a button. In normal mode, none do. Removing a block in rotate mode disables its button and drops the listener only when `NEW_ROTATE` is false.